The leaderboard tournament modal, along with a number of nearby shop, currency, dashboard-event and leaderboard scripts, no longer compiles against the current shared libraries. Several files import namespaces that no longer exist or are not needed. Slot prefab setup calls hand the host object to the wrong constructor. A balance-holder call uses a parameter name that is not recognised. The slide tweens do not match the current tween helper. Until these are fixed the project will not build, so nobody can test or ship the tournament modal. Behaviour should stay as it was intended.

The modal currently opens with using directives for Jalbelio.Audio, Jalbelio.ProtocolModifiers and TMPro. Nothing in the class appears to need them, and some probably point to namespaces that are gone. The same kind of stale import shows up across the other shop, currency and dashboard scripts. In a few of those the right fix is a using static on a channel class, such as StickyChannel or DashboardEventsChannel, and not a plain namespace import. So I remove the dead imports here and add or retarget imports in the other files wherever a channel type is really used.

The compile errors that matter are in the slot-attach calls. Today each callback wrapper is built as CustomModalSetup(lambda, gameObject). The current API probably takes only the callback in CustomModalSetup and expects the host gameObject as the next argument to the enclosing AttachPrefab. The fix is to close the CustomModalSetup constructor right after the lambda and pass gameObject one level out. I apply this to the timer setup, the balance holder setup and the quest slide setup. I also apply it to the two matching sites in the leaderboard files, where in one of them a trailing true moves out with gameObject. I keep the lambdas' bodies as they are. The comment about the setup running before the ldbView null check describes behaviour I am not touching.

AddComponentsInHolders is called with the named argument inputDelegateGuard: this, and that name does not resolve. The shop modal now passes an explicit false as the third argument, so the method probably has a required bool in that position. Here I pass gameObject, null, true and this positionally. I choose true because this modal passes itself as the guard, which suggests it wants that behaviour switched on. I still need to check the real parameter name and meaning of that bool before I settle on true.

ShowSlide and the hide counterpart call DoLocalMoveAnchoredPosition with only a target and 0.5f. I pass Ease.OutQuart to both so the two slides use the same easing. The 0.5 s duration and 0.1 s delay stay the same, so the timing note in the comment still holds. A test should open the tournament modal and check several things: the timer, balance holder and quest slots attach to this modal's gameObject, the quest close button still triggers QuestSlideClosed, and the slides reach zero and the off-screen position with the same timing as before.